In the feature-update handler's installer checksum check, the variable holding the SHA-1 taken from the ESD download URL is named `calculatedChecksum`. That value is not calculated from anything local. It is the expected value, and the local file's hash is the one actually computed. Anyone reading the code or the mismatch log is pushed toward the wrong reading of which side is which. The check should read plainly as expected versus actual. Its behaviour and log output should stay exactly as they are today.

`CheckInstallerFileChecksum` gets one value from `GetSha1FromEsdUrl(esdUrl)` and another from `_fileIoUtility.ComputeFileHashSha1(localEsdFile)`. If either is null or empty it logs an error and returns false. Otherwise it does an ordinal equality check and, on mismatch, logs "Expected: …, actual: …". The URL-derived value is what gets printed as "Expected", yet the local is called `calculatedChecksum`, even though the local file hash is the thing that gets computed. That naming is the whole problem, and it invites someone to swap the operands or misread a log.

I'm renaming the local to `expectedChecksum` everywhere it appears in the method: the debug log, the null/empty guard, the error message, the comparison and the mismatch log. I'm leaving `esdChecksum` as it is, because it already clearly names the file's hash. I'm not reworking the comparison, for example to make it case-insensitive. The comment already says both sides must use the same hex case, and changing that would change behaviour, which this work is not meant to do. The log texts keep their wording, so anything that greps them still matches.

I'm also doing a matching tidy-up in the WUA installer's `PreInstallDownload`, where the deadline local `timeout` sits right beside a `DownloadTimeout` duration. Renaming it to `downloadLimit` makes clear it is a point in time. No logic moves. The existing tests for matching, mismatching and empty checksums should pass unchanged, and that is the check that this stays a pure rename.